The locker-room restart test only checks that the jersey colour survives a restart. The player's typed jersey name and number go unchecked, so a regression in saving or reapplying them would go unnoticed. The test should prove that the name and number persist and show on the jersey after relaunch.

Today the test starts at the main menu, opens the locker room, taps Red and asserts UserData.pInstance.JerseyColor. After a fresh StartAtMainMenu it waits up to 100 loop steps for jerseyNumberLabel to read "[bb2007]00", which is probably the default number. Nothing types into the name or number fields. I want to enter "ZED" and "7" the way a player does: type into each field, then leave it with the keyboard's Done. Setting UserData directly would skip the submit path that probably triggers the save, so it would not prove anything.

After the restart, the wait condition becomes "[bb2007]7". Once that is met, I also assert that jerseyNameLabel reads "[bb2007]ZED". I rename the test so it covers colour, name and number. Type and Submit both return bools, and I assert on them so a missing field fails early and clearly.